When an attack hits several targets at once, ignore-resistance effects leak from one target to the next. If one target's own status effects add an ignore-resistance entry for an energy type, that entry stays in place for every target processed after it. Later targets can then lose resistance they should keep, and the result depends on the order targets are handled. Each target's resistance check should see only the attacker's outgoing ignore-resistance effects plus that target's own, so multi-target damage is correct and does not depend on order.

Right now a single dictionary, ignoreResistanceEffectsAndTargets, is built from the attacker's active ModifyWeaknessResistance mods, keyed by EnergyType. It is filled wherever the effectTag is IgnoreResistanceType. The resistance loop over finalDamagedEntities.Keys then fetches each entity's own ModifyWeaknessResistance effects, and those can add to the same shared dictionary. A comment even says an entry added by one target's incoming effect stays for the targets handled after it. That cross-target carryover is the bug. Nothing resets the dictionary between iterations, so one target's effects change the math for every later target.

My fix is to rename the attacker-level dictionary to outgoingIgnoreResistanceEffectsAndTargets, which matches outgoingIgnoreWeaknessEffectsAndTargets. Then, at the top of each iteration of the resistance loop, I create a fresh ignoreResistanceEffectsAndTargets as a copy of it. The copy is a ToDictionary with a new List per key. Copying only the dictionary is not enough: a shallow copy would share the lists, and adding to an existing key's list would still change the outgoing data. Keeping the per-iteration variable under the old name means the rest of the loop body can stay as it is. I also drop the misleading comment. I could clear the target's entries after each iteration, but that is easy to get wrong. A fresh copy per target is simpler.

The weakness path should probably be checked for the same pattern, since it has its own outgoing dictionary. I'm not changing it here. For a test I'd set up a multi-target hit where the first target carries an incoming ignore-resistance effect and the second target has resistance to that energy type. The second target's damage should still reflect its resistance, and the result should stay the same when the target order is swapped.